The cookie lookup in the Android services code works correctly, but its local variable names are unclear and misleading. One name is a plural for a single value, and others are vague. Rename them so the parsing logic reads clearly. Behaviour must stay exactly the same.

GetCookie reads the raw cookie string for a domain from CookieManager and splits it on ';'. It looks for the first part that contains "cookie" and splits that part on only the first '='. If the part has a value, the method returns it, and otherwise it moves on to the next part, returning an empty string if none yields a value. The locals make this hard to follow. `cookies` holds one value, not several. `breakCookies` and `breakCookie` do not say what they are, and `str` hides the fact that it is the name/value pair. I will rename them to `cookie`, `parts`, `part` and `nameAndValue`.

This is a rename only. The split on ';', the Contains("cookie") match, the two-element limit on the '=' split, the length check, the break and the fallback to an empty string all stay as they are. Any existing test of GetCookie should still pass without changes. That means a value containing '=' comes back whole, a part with no '=' is skipped, and an empty raw string returns an empty string. The WebView client in the controls code gets the same kind of tidy-up, where single-use locals are inlined.